FindSquelchStep goes wrong when its coarse walk down from the starting pulse-generator amplitude leaves its range without any failing scope reading. The bisection then starts from an empty bracket and cannot find the squelch threshold. In that case it should search between 0 V and the starting amplitude. Errors during the step should also reach the caller, not just be logged.

The step reads the starting amplitude with ":SOUR:VOLT1:AMPL?" into myAmplitude and walks down in coarse steps, comparing ":MEAS:VPP? FUNC4" readings. If the walk ends by leaving the amplitude range rather than by seeing a different reading, the existing comment admits stepUp and stepDown are both still 0. The bisection that follows then works on a zero-width bracket at 0 V and never searches where the threshold actually is. The simplest fix is to seed stepUp with myAmplitude as soon as it is read. A no-failure walk then leaves the bracket spanning 0 V to the starting amplitude, and the normal case is untouched because the coarse loop overwrites both bounds when it does find a change. I'll update the comment to say so. The catch block only calls AppDebug.DoException, so failures are swallowed and a test would pass silently. I'll rethrow after logging.

The test should start at 30 mV and pass at 30 and 20 mV before the walk exits at 10 mV. The scripted readings then drive the bisection through the amplitudes listed in the test comment. It confirms the fine-tune dialog with OK and asserts exactly eight VPP queries. The last amplitude written should be 0.015625.